The test suite's summaries and section headings refer to features by "job" numbers, for example "Jobs 29 (cover shooting)" and "// ---------- 36 crane ----------". Those numbers come from a list that isn't part of the project, so readers can't look them up. The comments should describe each area by what it covers, such as cover shooting, map and minimap, crane, editor tools and render distance, with no numbering.

MapAndCoverTests opens with a summary that names "Jobs 29 (cover shooting), 30 (map and minimap), 36 (crane), 37 (editor tools) and 40 (render distance)". Each section divider inside the class repeats one of those numbers before the feature name. The numbers tell a reader nothing the feature names don't already say, and they point at an outside list that anyone maintaining the tests probably doesn't have. The numbers also leave gaps, which makes it look as if tests are missing when they aren't.

I'll keep each feature name and drop the number. The summary becomes a plain list: "Cover shooting, the map and minimap, the crane, the editor tools and render distance, through the game's own classes." Each divider becomes "---------- crane ----------" and so on. I'm not renaming or regrouping the tests themselves. These are comment-only edits, so no test behaviour changes and there is nothing new for a test to pin down. The build just has to keep compiling.

The same wording appears in the other test classes: WeaponTests, ShopTests, the walking and driving tests, CoreGameTests and ServicesTests. Those need the same treatment in the same pass, or the numbering stays half in place. In CoreGameTests the "jobs" section divider should read "features". It's worth searching the rest of the tests for any leftover "Job" references.